The foam area's coverage percentage is wrong. Init is supposed to split the area into 169 cells, but it builds fewer and misses the last row and column. So coverage starts above zero and those edge strips can never be covered. The grid should fill the whole area with the full cell count, so coverage goes from 0 to 1.

Right now Init walks float coordinates, starting at totalArea.xMin/yMin and stepping by tempWidth/tempHeight. It stops while x is still below xMax - tempWidth, and the same for y. That strict bound against the edge minus one cell drops the final column and row. Float accumulation can also shift the count by one depending on rounding. GetCoverPercent divides by totalNum, which the comment says is 169, so rectList starts smaller than totalNum. Coverage is then non-zero before any foam, and the right and bottom edges are never represented.

I'll loop over integer row and col from 0 to blockNum and compute each Rect origin as xMin + col * tempWidth (and likewise for y). That gives exactly blockNum × blockNum cells with no drift. Loosening the float bound instead would keep the rounding fragility. The GetCoverPercent comment needs updating too, since the cell count and totalNum should now agree. It's probably worth confirming where totalNum is set, in case it is blockNum squared. A test should check that rectList.Count equals totalNum after Init, that coverage is 0 initially, and that the last cell's far edges reach about xMax and yMax.